The pet-naming window keeps its name-entry label in a field called `name`. That name is easy to confuse with the window object's own inherited `name`, and with the `name` parameter of `CreateData`. It probably also draws a compiler warning about hiding an inherited member. Anyone reading the letter-pick, delete and confirm handlers has to stop and work out which "name" is meant. The field should get a clear, distinct name. The naming flow must behave exactly as it does today: the same two-character limit, the same delete behaviour and the same confirm rule.

The window finds a UILabel at "content/GameObject/name/Label" and keeps it in a private field called `name`. On show, it clears that field's text. OnLetterPick plays the pick sound, then appends the picked button's label text, but only while the current length is below 2. OnLetterDelete drops the last character if there is one. OnConfirmClick does nothing unless the length is exactly 2. When it is, it plays the success sound and passes the text to CreateData. CreateData itself takes a string parameter that is also called `name`.

The trouble is the identifier. UIBaseWindow probably derives from a Unity component, which means `name` already means the object's name, and this field hides it. Inside CreateData, the parameter shadows the field as well, so one word means three things in a single class. I plan to rename the field to `lblName`. The prefix marks it as a label widget and does not clash with anything inherited. I considered adding the `new` modifier to silence the hiding warning, but that leaves all the confusion in place. Renaming the CreateData parameter instead would fix only one of the two clashes.

I have to catch every use of the field: the declaration, the FindDeepChild assignment, the reset on show, and the three click handlers. Any `.text` access I miss would probably fail to compile, because the inherited `name` is a plain string. A bare `name` left in some other part of the file is different. It would quietly bind to the inherited member instead of the label, so I need to search the whole file, not just the handlers. CreateData keeps its `name` parameter. Inside that method, `name` already resolved to the parameter, so its body should mean the same thing, though I should check that it never relies on `this.name`. No other file should refer to a private field, but that is worth a quick search too.

Behaviour should not change at all. A test should check that the label starts empty when the window opens. It should check that picks stop adding text at two characters while the pick sound still plays. It should check that delete on an empty label does nothing, that confirm is ignored at zero or one character, and that at exactly two characters the entered text reaches CreateData with DataType.Rich.